Our test harness can only play a single round: it places bets, spins once and stops when the ring halts. That is too little to test behaviour that only shows up on particular outcomes, such as the credit saved after a double-up or bonus lights, or what happens to the free spin and the bets when a round leaves nothing to spin. We need tests to keep playing paid rounds until the ring lands where the test wants. Runs of many rounds must not be halted by the ad countdown, and one test's bet total must not leak into the next.

Today the harness's `Spin` does three things in one call. It presses `Do_Btn_Bet` for each symbol, presses `BTN_Start`, and waits until `Open.OpenFlow_PB` reads "PB_RunLight_OK". That fixes the bets and the spin together and plays exactly one round. Where the ring stops is up to the game, so a test that needs a certain stop cannot get one. Nothing records the ring's path either: `Until` calls `Time.Step()` directly, so the phases the ring passes through are lost.

I want to split betting from spinning. `Bet` only places the bets. `SpinUntil` takes a predicate and plays paid rounds with the bets left standing. Before each press of `BTN_Start` it sets `MaLiData01.MyMaLiMa.Credit` to 5000 so a long run never goes broke. When the ring reaches "PB_RunLight_OK" it runs one more frame and checks the predicate. If the predicate fails, it plays the round to its end and tries again. The retries are capped at 3000, and if none succeeds it fails with a clear message rather than hanging. Ending a round means waiting for `PlayFlow_A` to reach either "PA_Compare" or "PA_Play". At "PA_Compare" it presses `BTN_WinScore` to take the win, then asserts that play returns to "PA_Play". I could have forced the result by setting game state directly, but playing real rounds keeps the tests honest about the round-end code. That matters here, because the credit saved at round end and the restored bets after a lapsed free spin both sit in that code.

To see how the ring got where it did, I'll keep a `Phases` list and have `Frames` append `OpenFlow_PB` whenever it differs from the last entry. I'll route `Until` through `Frames(1)` so waiting records phases too. `SpinUntil` clears the list after pressing start. One catch: `Press` already steps a frame, and that frame's entry is dropped by the clear. Any phase that lasts only that single frame is therefore not recorded, which is worth knowing when asserting on the first phase. I'll also add `Markers()`, which gathers the `Ani_SendLight` components in the scene. These are probably the lights the ring sends out, so tests can inspect them.

Two pieces of setup need to change as well. Over many rounds the ad countdown would eventually run down and probably divert the flow into "PA_Ads_cnt". So `Start` should default its prefs to "Ads_cnt=9999", and tests that care about ads can still pass their own string. `PlayMaLiGame01.TotalBet` is static and must be reset in `Start` so bets from one test don't carry into the next.

The tests should pin down two things. After a round with a double-up or bonus lights, the "MyMaLiMa_Credit" pref should hold the credit left at the end of the round. When no bet is left to spin, `R_OnceMore` should return to zero and the full bets and `TotalBet` should come back. Any callers of the old `Spin` will need updating to `Bet` plus `SpinUntil`.